When an employee has no row yet in the QST code history, the QST code entered for a salary run does not reliably end up as a row belonging to that run. Later reads for that run, by run or as "current", should return exactly what was saved. This matters because the withholding-tax code decides payroll deductions, and a new hire's first entry must hold.

The rules tests already pin down two behaviours of the personnel pages: an organisation code set in a run carries into later runs, and children removed from the page's list are deleted on save. The QST history DAO, MitarbQstCodeHistDao, has no matching rule yet. The gap is the case of a fresh employee with no history row. There, GetCurrent probably returns a model built for the requested run, and Save has to insert it instead of updating or dropping it. I want a test that fails if that first entry goes missing or gets tied to the wrong run. I check this against the actual database instead of mocking it, because the page depends on how the run key is stored.

The test creates an employee with NeuerMitarbeiter("402") and inserts an inactive run dated 2026-07-31. It takes GetCurrent, sets QstCode to "B1Y" and FK_qst to 1, then saves. It then asserts two things. ByLL for that run returns "B1Y". GetCurrent now reports both the run as Fklohnlauf and "B1Y" as the code. Checking Fklohnlauf matters: a row stored with no run, or under some other run, could still surface through a lookup that ignores the run. I also update the class comment to name this third rule. Whether the DAO needs a fix is something I still have to check by running the test.